When an operator enters a technical estimation application by hand, it needs the usual opening statuses. Those are received and registered when it is opened, and taken into consideration when it is saved. When the estimation date is known, there is also an invitation to the estimation, with that date as its note. Without these, the application's status history starts out incomplete.

The generator already has GenerateFirstStatusesAfterCreateStatementPretentionComission. It takes the creation time, PGU id, service code, a nullable date, region code and inspector id, and it probably builds the same opening sequence, ending in a status with code 6. I still need to confirm that its steps and notes fit technical estimation. If they do, I add a named entry point for technical estimation that passes the estimation date straight through to it. One sequence then lives in one place, and the technical estimation save code reads plainly. If the two kinds ever diverge, the technical estimation version can get its own body without touching callers.

The edge case is a null EstimationDate. No invitation should be produced then, and I need to check that the existing method already skips it. The save path of the new edit form still has to call this method with the statement's EstimationDate. A test should save a new manual application with and without an estimation date and pin down the statuses, their order, the inspector, and the note.